The Tea2Plus parameter task no longer builds against the updated parameter-property flag enum in the APCI wrapper. The old nested ParameterProperties.Flag values are gone. It needs to compile again and still request conversion/group data and translated texts when the properties ask for them.

Today the task tests parameterProperties.Flags against ParameterProperties.Flag.Conversion and ParameterProperties.Flag.Text. It uses the first to set the conversion argument of ParameterDefinitionTask. It uses the second for that task's text argument and for whether it collects textsForTranslation. The wrapper now exposes these flags as the ParameterProperty enum, so those references no longer resolve. I map Conversion to ParameterProperty.Groups and Text to ParameterProperty.TranslatedTexts, which I take to be their counterparts. I keep the bitwise-and-greater-than-zero test rather than switching to HasFlag, so the logic stays as it is.

The same wrapper update touches other places. The Tea2 properties task needs an explicit int cast for Flag.HasFlag. The display-condition result becomes an IDictionary. Fingerprint has to be fully qualified as ApciWrapper.Apci.Fingerprint. A test should confirm that Groups alone and TranslatedTexts alone each set only their own argument, and that TranslatedTexts turns on text collection.